Actors added to a scene never actually start loading. Their first Load call only marks them as loading and nothing picks that up, so models such as attached ".mod" files never appear. Entities marked for loading should begin loading from the scene's regular update, exactly once.

Today the update loop copies the entity dictionary's values into mLstUpdate. For each one that is still in mDicEntity, it calls Update. The membership check matters because an earlier entity's update can delete a later one. Nothing in this loop looks at LoadType. So an actor whose first Load only set it to LOADING, putting the real load off, stays in that state forever. I start the load here, in the per-frame pass. I don't make Load itself do the work, because the deferral probably exists so the caller can set StayType, Priority, AsyncType and OnLoadResource first, as the model-attach code does right after AddActor.

Both LOADING and LOADING_NO_WAITING count. The internal LoadStarted flag keeps it to one call per entity. Entity Load also returns early when ResStatus is already LOADING, which guards against double loading. A deleted entity must be skipped before the load check, so I rewrite the membership test as an early continue. A test should cover three things: an added actor whose Load was called gets exactly one real Load on the next update, and none on later updates; an entity removed mid-loop is never loaded; and Update still runs for the others.